The connection settings control still uses the old connection-type, LAN-settings and language-provider types, while the switcher plugins that feed it now use the shared library's current ones. The control's supported-connections list therefore no longer matches what plugins hand it. The control also looks for a LAN "client" value, while plugins offer plain LAN, so choosing LAN probably shows no LAN panel and saves nothing. The control should accept the connection types plugins actually supply, show the matching COM or LAN panel, and store those settings. Otherwise switchers cannot be configured over the network.

Today the control keeps the chosen connection type in m_ConType as an MtsConnectionType, holds LAN settings as MtsLANSettings, and gets its language strings from IMtsLanguageProvider. The SupportedConnections setter takes a List<MtsConnectionType>, and the combo-box selection handler casts SelectedItem to that enum. showSettings and the save path branch on MtsConnectionType.COM and MtsConnectionType.LAN_Client. They put the matching child control into m_pnlSettings, or copy its settings back into m_Settings.

Two things are wrong. The plugins, such as the Quartz and Videohub switchers, now build their defaults and their GetSupportedConnectionTypes lists from ObmenoConnectionType and ObmenoLANSettings. CtrlLANSettings also now exposes an ObmenoLANSettings Settings property. So this control's field and property types no longer fit what it is given or what it passes on. The LAN branch is also keyed on LAN_Client, while the plugins offer LAN. Even apart from the rename, selecting LAN probably falls through both branches. The panel stays empty and the LAN settings are never written back.

I could keep the old enum and map between the two types at the SupportedConnections boundary. But the handler's hard cast, which the doc comment even calls out, means the combo items must be exactly the type the plugins supply. So I move the field, the property, the cast and the comparisons to ObmenoConnectionType, and match on its LAN member. m_LANSettings becomes ObmenoLANSettings, so that assigning it to m_ctrlLAN.Settings and to m_Settings.LANSettings lines up. The language lookup moves to IObmenoLanguageProvider, as the COM and LAN child controls do. MtsCOMSettings, MtsPanel and the COM branch's types stay as they are.

The null-selection guard in the handler still matters, because clearing the items fires the handler with nothing selected. The save path still dereferences m_ctrlCOM or m_ctrlLAN on the assumption that showSettings has already run for the current type. I leave that ordering as it is, but I should check that Settings is assigned after SupportedConnections, as the comment asks. I still need to look at whether the type behind m_Settings declares its LANSettings and ConnectionType with the new types, and for any remaining uses of LAN_Client elsewhere.

A test should give the control a list of COM and LAN plus some settings. Selecting LAN should put a CtrlLANSettings in the panel, and saving should store the edited LAN settings in m_Settings.LANSettings. Selecting COM should do the same for CtrlCOMSettings and COMSettings, and the settings of the inactive type should be left untouched. Clearing the list should not throw.